The BSSeries image settings dialog still passes the old `SettingsCategory.Image` value when it asks the host to save brightness, contrast, hue and related settings. Other camera series have moved to the renamed settings categories, and the old image member appears to be gone. Until this dialog follows, the code no longer compiles against the updated enum, and image changes cannot be saved consistently with the other series.

The dialog calls `OnSaveSettingsNeeded` from three places. The first is the debounced timer path, which saves `currentImageSettings` once at least 200 ms have passed since `lastChangeTime` and `ValuesChanged` is set, and clears `ValuesChanged` when the save returns true. The second is the revert path, which writes `initImageSettings` back when any tracked field (Brightness, ColorLevel, Contrast, Expcomp, Hue, MaxSharpness, Saturation, Sharpness) differs from the current values. The third is the final save when `ValuesChanged` is still true. All three pass `SettingsCategory.Image`. Elsewhere the category members are being renamed to Video/Network/ImageOptions. The NSeries form switch now handles `SettingsCategory.ImageOptions`, and the NSeries image dialog passes it explicitly. So the old name probably no longer exists, and this file needs the matching rename.

I only need to swap the enum member at each of the three call sites. I am not adding any mapping or alias for the old name, because that would keep two names for one category. Everything else stays as it is: the 200 ms threshold, the field comparison, the `ValuesChanged` reset and the exception handling. Any other BSSeries code that switches on the category, such as a form lookup or a save handler, probably needs the same rename; I still need to check that. A test should pin that each save path reports the `ImageOptions` category and still passes the right settings object: current values on save, initial values on revert.